Mapping and adapter code passes a scattered mix of log categories when it catches an exception: Error, ERROR, TraceLog, SQL, OTHER, LogFull. The BlackList credit mappers use TipoLog.Error. The logging categories are being unified, so every one of these catch blocks should report under the single agreed category. That keeps log filtering consistent, and the code keeps building once the old categories are gone.

Each BlackList mapping method builds its model or entity inside a try. On any exception it calls LoggerService.LogError with "Error en mapear BlackCreditos | " plus the exception message, tagged TipoLog.Error, and then returns whatever was built. The same pattern appears across the StatusSAT, Listados, DrariVex, Pagos, Retenciones and adapter code. The category passed there is almost arbitrary: SQL for plain mapping failures, TraceLog, LogFull, and both Error and ERROR. That suggests the enum has drifted. I am moving every call site to TipoLog.LOG_INFO. I could instead pick the "right" existing category for each site, but the goal is one category, and per-site judgement is what produced this mess.

The message text, the swallow-and-return behaviour and the returned partial objects all stay as they are. I am only changing the category argument. Logging an exception under an info-named category through LogError reads oddly. Whether LoggerService treats that category as it should still needs a look. Any remaining references to the old TipoLog members elsewhere also need checking. A test should force a mapping exception in a BlackCreditos mapper and assert that the logged entry carries the new category and the unchanged message prefix.